There is no automated check that buying a match-3 booster without enough coins sends the player to the bank. A regression here could let a purchase go through on too few coins, or leave the player stuck. The wanted outcome is coverage of this path: the bank opens and the booster count stays at zero.

The test class already covers the decor case in the same shape: buying with too few coins opens the bank, with assertions on Bank.IsWindowVisible and AssertNoExceptions. The match-3 booster purchase has no equivalent check. I reuse EnterFarmPastTheIntro to start from a fresh farm, probably with a low coin balance. I set Progress.Match3Level to 9 directly through StorageController so the level is past the tutorials that keep the HUD boosters disabled. Otherwise the Lasso button in BoosterPanel probably would not respond.

The flow goes through the real UI: PlayButton on GameUI, then PlayButton on TasksForLevel, then a longer wait for the board to load. The path to BlastCanvas is built from BlastCanvas.Instance.name rather than hardcoded, since the canvas is not under UIRoot. Next I click Lasso, then BuyButton in the BuyBooster window. The test must pin down two things: the bank window is visible, and GetBoosterCount for Lasso stays at 0, meaning no booster is granted without payment. It should also confirm that no exceptions occur.